The Lite installer step cannot run where the root of drive C: is not writable or folder permissions cannot be changed, such as under Mono. It should finish installing there too, so the step can run end to end from the tests.

Right now the step calls ChangeFolderPopedom with no guard, just before SetConfigFlag("TRUE"). That routine probably adjusts folder permissions, and on a platform that doesn't support this it throws PlatformNotSupportedException, which aborts the whole install. I'll catch only that exception, record it through LogEvent, and carry on. I don't want a catch-all: any other failure in that routine should still surface. The licence work copy is also a problem. It is hard-coded to C:\ScaleUser.slp, which needs rights on the drive root on Windows. On Mono it only worked because MONO_IOMAP mapped it into the current folder. Building the path with Path.Combine(Path.GetTempPath(), "ScaleUser.slp") works on every host.

The name is still fixed, so a stale file from an earlier run, or two installs at once, could clash. I need to check how the code treats an existing file at that path. The tests now run the real LiteInstaller: they choose the licence file through "...", press OK, and check that a valid licence lets the install go on, with the shown messages as the failure text. That test should not need any "C:" folder workaround anymore.